The filter enums in EVDEFEN.Travel.Services.Data are written in mixed styles. FilterTicketedState should match its siblings: the same namespace and declaration style, with NoMatter documented as the default. Its numeric values must stay exactly as they are, because callers probably cast or compare them.

FilterTicketedState today uses a file-scoped namespace and has no stated underlying type. A type-level summary says it shares 0 to 2 with Logical3State and that Partial and EMD add 3 and 4. I am moving it into a block-scoped namespace with an explicit int base, to match Logical3State, FilterActiveState and FilterMessageSource, which get the same treatment. The explanatory comment moves onto NoMatter, to state that 0 is the default and leaves ticketed state unfiltered. Because int is already the default underlying type, this is purely a layout change. Each member keeps its explicit value from 0 to 4, so nothing that stores or converts these numbers should notice.

One cost is losing the written note about the overlap with Logical3State. That enum still holds 0, 1 and 2 for the same names. If any code relies on casting between the two enums, that link should be re-documented on Logical3State or elsewhere.

A test should pin down the following. Every FilterTicketedState member keeps its number. NoMatter, Yes and No still equal the matching Logical3State values. default(FilterTicketedState) is NoMatter.